The debit component no longer builds against the current calvirix library. On its inner object, a few calls no longer resolve: the ones that set the product name and version, the one that reads the charset for each event, the one that returns the sync root, and the setters for ApplicationId, DatawireId and GroupId. Every other member still resolves. The ecommerce component has the same trouble. I want both to compile again without any change in behaviour: the same defaults, the same Charset on every event's arguments, and the same SyncRoot. Users should see no difference.

The constructor creates a calvirix.WGm around the component and a fresh sync object, and keeps it in obj. It then calls V("SyneLio") and E("8479") on obj, and after that a long run of one- and two-letter setters that fill in property defaults. Each event raiser (Connected, DataPacketIn, DataPacketOut, Disconnected, Error, SSLServerAuthentication, SSLStatus, Status) sets e.Charset from obj.Z() before it fills in the other fields. The SyncRoot getter returns obj.R(), and the setter calls obj.I(value).

The calls that break fall into two groups. V, E, Z and R look like base plumbing: product identity, charset and sync root. F, h and T are the ApplicationId, DatawireId and GroupId setters, going by the comments beside them. The likeliest cause is that the library now exposes these members only through the interfaces calvirix.rP and calvirix.Za. They may be explicit interface implementations, or the names may have become ambiguous on the concrete type. Either way, calling them straight on the object no longer compiles. The many other setters, such as Qs, n, u, SU, QY and M, plus I on the SyncRoot setter, still resolve, so I leave those alone.

I could change the declared type of obj, but no single interface carries everything the component calls, so one group of calls would break whichever type I picked. I could add small helper properties that return the cast object, but that adds members for about a dozen call sites. I will cast inline at each failing site instead. I cast to rP for V, E, Z and R, and to Za for F, h and T. The meaning of each call stays the same, the edit stays local, and it matches what I am doing in the ecommerce component, where the same pattern goes in. There, this.obj also gets rP casts for V, E and Z and Za casts for F and T.

The main edge case is a runtime cast failure. The compiler accepts a cast from a non-sealed class to an interface even when the class does not implement it, so a wrong interface name would only show up as an InvalidCastException. That would happen in the constructor, or when an event fires or SyncRoot is read. I still need to confirm that WGm, and WGu on the ecommerce side, implement both rP and Za. A cast also changes which method binds if the class has a public member and an explicit implementation with the same name. So I should check that the interface versions are the ones the old direct calls reached. The constructor runs inside a try block, and I should also look at what its catch does, so a bad cast is not quietly swallowed there.

Beyond this file, the ecommerce component needs the same casts. Its h("") call on this.obj is still direct while the debit side needs a cast for h, which looks inconsistent. I need to check whether that compiles against its inner type or needs a Za cast too. Any other component built on these calvirix base objects probably needs the same pass, and I will have to search for more direct calls to V, E, Z, R, F, h and T.

A test should construct the component and check that ApplicationId, DatawireId and GroupId come back as empty strings. It should read SyncRoot and get a non-null object, then set it and read the same object back. It should also raise at least one event, such as Status or Error, and check that Charset on the event arguments matches the charset the component reports. Finally, a build against the current library with no errors proves the compile break is gone.